The friend list's sorting and nationality filter have no tests. The list can be ordered by club level, nationality or last play time, up or down, or left unordered. It can also be narrowed to one nationality or shown in full. A change to the order or filter rules, especially to how equal keys are ordered, would go unnoticed. I want tests that pin down the order each sort gives, including ties, and which users each filter keeps, so players keep seeing a stable and predictable list.

The friend list sorts through OtherUserUtil.SortList with a SortSetting (an m_Type and an m_Rule). It filters through OtherUserUtil.FilterList with a FilterSetting (an m_Type and an m_Value). The existing FriendTests drive scenes and dialogs through GameHost, but nothing checks these two helpers directly. Sorting and filtering are probably pure list operations, so I can call them on a plain list without a logged-in host. I still need to confirm they read no game state.

I'll build a four-user fixture whose keys collide on purpose. Users 2 and 3 share level 20. Users 1 and 2 share nationality 1, and users 3 and 4 share nationality 2. Users 2 and 3 share the played_at time "2024-01-03 10:00:00". The fixture is deliberately not in id order (3, 1, 2, 4), so a sort that does nothing can't pass by accident. A theory with one row per type and rule covers every case in one place, and it's much lighter than opening the friend screen and reading its rows back.

The key behaviour to pin is ties. Equal keys come out in ascending user id whether the rule is UP or DOWN. So CLUB_LEVEL DOWN gives 1, 2, 3, 4, not a plain reverse of the UP order 4, 2, 3, 1. The same holds for nationality and last play: LAST_PLAY_TIME DOWN gives 2, 3, 4, 1. Type NONE with rule UP must leave the input order 3, 1, 2, 4 untouched. The played_at values are date-time strings that differ only in the day, so the order also shows how those times are compared.

For the filter, nationality 2 must keep users 3 and 4 in their original relative order. A default FilterSetting, presumably type NONE, must keep all four users. I need a fresh list before each filter call, because FilterList changes the list in place. No production code has to change for this.